The networking code is littered with redundant casts and `as` conversions on values that already have the target type. One case is the three `as string` conversions on `Certificate` getters in `MatchesCertificate`. They add noise, hide the real types, and make the certificate-matching logic harder to read. The cleanup should leave behavior unchanged.

In `MatchesCertificate`, `GetFriendlyName`, `GetIdentifier` and `GetPublicKeyAlgorithm` each pass through `as string` before being compared with subject, issuer and algorithm. The same cleanup elsewhere drops casts on `GetChainFromStore()` results, `property.r()` and `GetExtension`. That suggests these members already return the declared types, probably `string` here. If so, the `as` can never yield null where the plain call would not, so removing it keeps the `Equals` checks and the `KeyUtils.Q` byte comparison the same. I still need to confirm each getter's declared return type. If any returns `object`, the assignment would stop compiling, and I would see it at build time rather than at runtime.

I keep this to deleting the conversion and avoid introducing `var` or reshaping the condition, so the cleanup stays mechanical. Tests of certificate matching should show identical results: a match when subject, issuer, algorithm and bytes agree, and no match when any of them differs.